The test class for production plans builds its shared "Iron" fixture with long inline `new Section { RecipeId = ..., Quantity = ..., Power = 100 }` expressions. Meanwhile, a shorter section helper already exists lower in the same file and is used by later tests. Tidy the test file so section construction reads the same everywhere and the helpers sit together at the top. Test behaviour must not change.

The test class already has a static `S(recipeId, quantity)` helper that builds a `Section` with `Power = 100`. It is declared partway down the file, after the first test, and is used only by the tests that follow. The "Iron" fixture near the top does not use it. It builds the same kind of sections inline with the same fields, so there are two styles for one thing, and a reader of the fixture does not see that a shorthand exists.

I'll move `S` up beside the other private helpers, `T` and `Group`, and rewrite the two inline sections in the fixture as `S("PLUS_IRON_INGOT", 1)` and `S("PLUS_IRON_PLATE", 1)`. The inline form sets exactly the same `RecipeId`, `Quantity` and `Power` values, so the objects built are identical and no assertion changes. C# lets a static member be referenced before its declaration, so moving `S` is purely for readability. No other file uses this private helper, so nothing else needs to change. The existing tests, such as the raw-inputs and raw-outputs assertions, should pass unchanged, and that is the check that matters here.